The helper that builds a button's highlight ring styles that ring through a private method named as if it configured a button. The name misleads anyone reading or maintaining the code. It should say that it sets up the circle, so the code reads accurately.

Right now `Init` creates the `Circle` ellipse, names it after the button with a "Highlight" suffix, and hands it to `InitButtonAttributes`. That method sets the ellipse's width and height to 24 and a margin of 1, among other properties. It never touches a button. It only styles the `Ellipse` it receives, so the name suggests a target it doesn't have. I'll rename it to `InitCircleAttributes`, which matches its `Ellipse circle` parameter and the `Circle` field.

Behaviour stays exactly the same. Only the identifier and its one call site in `Init` change. Because the method is private and static, nothing outside the class can call it. I'll still search the project for the old name, just in case, before I call the rename complete. No new test is needed beyond the existing build. If anything already checks the highlight's size or position, it should pass unchanged.